In the war-info message handling of the client mode code, the list that collects every participant's user info is called `enemyDatas`. It actually holds all human players from both camps, including the local player, with robots appended at the end. The name misleads anyone reading or changing the team-index and `warRoleIndex` logic into thinking it holds only opponents. Rename it so it says what it holds. Behaviour must stay exactly the same.

In `OnPrcessMsg`, the code loops over both camps and builds a `WarGameMode.UserInfo` for each member. Robots go into `robotDatas` and everyone else goes into `enemyDatas`. When the member is the local player, `GameRoot.instance.gamePlayer.warRoleIndex` is set to the current count of `enemyDatas`. After the loop, the robots are appended. Each camp's `teamPlayerIndices` is then filled by matching `playerId` against that list. Finally, the list becomes `modeData.totalUserInfo`. So this one list is the full roster, and its order decides every index used afterwards. "enemy" is simply the wrong word for it, since the local player and allies are in it too.

The fix is a pure rename to `userDatas`. It fits `totalUserInfo` and sits beside `robotDatas`. I don't want to restructure anything, such as merging robots in place or changing when `warRoleIndex` is computed. The ordering is intentional: humans first, then robots. The local player's index is taken from the human-only count, which is only correct because robots come after. Touching that would risk shifting indices that other code relies on. The variable is local to this method, so every use is here. I need to update the declaration, the count used for `warRoleIndex`, the two `Add`/`AddRange` calls, the lookup loop and the final `ToArray`. Nothing outside the method should need to change.

Since there is no behavioural change, a check would pin down that `totalUserInfo` ordering, `warRoleIndex` and `teamPlayerIndices` are identical before and after. The case to cover is a mixed match with robots on both sides, where the local player is on either camp.